The track-building code wraps its prefab instantiations of track, gravel and decoration blocks in casts to GameObject that add nothing. A related spot in the drag handler does the same with a string name. The casts clutter the code and draw redundant-cast warnings from the IDE. I want them gone, with track loading and placement behaving exactly as it does now.

TrackManager calls Instantiate on elements of trackBlocks, gravelTrackBlocks and decorationBlocks, then applies "as GameObject" to the result. If those arrays are GameObject arrays, which I should confirm in their declarations, the generic Instantiate overload already returns GameObject. The "as" then does nothing except hide a failure: a null result would only surface later at SetParent. Dropping it changes nothing at runtime, and if an array were typed more loosely, the compiler would tell me at once instead of failing quietly. The same applies to the tempTrackPiece variable used for the track and gravel branches, which should be declared as GameObject. In DragHandeler I only drop "as string" on PrefabName, which is probably already a string. I leave that file's Instantiate cast alone for now.

Nothing else has to change. Parenting under "Track", the 0.6 local scale on decorations and the choice between normal and gravel blocks all stay the same. To check it, the project has to compile cleanly, and loading a saved track should still produce the same pieces and decorations in the same places.